The validation method in this 2022 form class casts `this` to IFireFormPayer and IFireFormRecipient with `as`, even though the class implements both interfaces. It also builds its result in a throwaway local before returning it. This makes the code look like the casts could fail. The wanted outcome is clearer, tidier code with identical validation behaviour.

The validation routine fills _recipientFields. It then runs PayerValidation and RecipientValidation by viewing the object through IFireFormPayer and IFireFormRecipient, so the shared rules can use interface member names that PayerToField and RecipientToField map back. Because the class implements both interfaces, `this as IFireFormPayer` can never yield null, and the comment even says so. I'll replace the `as` casts with plain implicit conversions and rename `us` to `payer`. I'll reword the comment so it no longer argues about a cast that cannot fail. I keep the null checks. They are now trivially true and harmless, and dropping them would be a separate decision.

At the end, the method puts a new ValidationResult in `result1` only to return it on the next line. I'll return it directly. Id, valid and jsonErrors are passed exactly as before, so there are no edge cases to weigh. Existing validation tests should still pass unchanged, with the same error JSON and the same validity flag for payer and recipient failures.